The web view renderer lets pages loaded from file URLs reach content from any origin, for every document type. Only the bundled PDF.js viewer needs to read a local file, so pages should get no wider access than what each document type actually needs.

Right now the renderer sets AllowUniversalAccessFromFileURLs to true when it sets up the control. The "application/pdf" branch sets it to true again before loading file:///android_asset/pdfjs/web/viewer.html with the local file path. The PDF.js viewer only needs to fetch another file:// URL. AllowFileAccessFromFileURLs covers that, so the broader universal setting is not needed. I'll turn the universal flag off at setup and switch the PDF branch to enable only file access from file URLs.

The Settings object belongs to the one control and carries over between loads. Once a PDF has been shown, a later "text/html" or internet-shortcut load would keep file access on. So that branch resets AllowFileAccessFromFileURLs to false before calling LoadUrl. Other cases in the switch probably deserve a look for the same carry-over. The Android test should check that, while the PDF viewer is shown, AllowUniversalAccessFromFileURLs is false and the viewer still loads with the expected title and URL.